When heart-rate notifications arrive, the handler reads the visibility of the "wait for data" canvas directly from the background GATT callback thread. In WPF that can throw a cross-thread access exception and break data display. The handler should do all of its UI access on the UI thread.

HeartRateCharacteristic_ValueChanged runs on whatever thread the GATT notification comes in on. The writes to textBlockHeartRate.Text, Title and CnavasWaitForData.Visibility already go through Dispatcher.Invoke. The check that decides whether to hide the wait message does not: it reads CnavasWaitForData.Visibility straight from the callback. WPF dependency objects check thread affinity on reads as well as writes, so this read can throw InvalidOperationException off the UI thread. Since the handler is async void, such an exception probably escapes unobserved.

The smallest fix is to fetch the value through Dispatcher.Invoke and compare the result, which keeps the handler's existing pattern. Folding the check and the collapse into a single Invoke would also work and save a round trip. Marshalling only the read keeps the change minimal, and the doc comment should now say that reads are marshalled as well. A test should confirm that the first notification collapses the canvas without a cross-thread exception.